The new connection-checker and intersection-finder code in the insert extensions calls many geometry helpers in the BelveTra.Geometry namespace: line parallelism, line-to-line distance, point side, positive-direction lines, curve centres, farthest line, nearest point, signed plane distance and the curve end closest to a point. Today these helpers can only be called as static calls with every argument passed in, and GetCenter accepts only a Line. They should be callable directly on the line, curve, point or plane they act on, and GetCenter should accept any curve. This keeps the new checker code readable.

In this line utility class, IsLinesParallel, Distance3D, PointSide, MakeLineToPositiveDirection, GetCenter and GetFarestLine are plain static methods whose first parameter is a Line. Callers have to write the class name and pass the line in. In a sibling utility class the same holds for GetNearestPoint on an XYZ, GetDistanceToPlaneWithSign on a Plane, and GetCurveEndIndexCloserToPoint on a Curve. The new checker and finder code probably chains many of these calls, and the static form gets noisy there.

I'll add `this` to the first parameter of each of these methods. The methods stay static, so existing calls that name the class still compile and behave the same. Only the instance-style call becomes possible. This is also why I'm not writing thin wrapper methods in a separate extension class: that would only duplicate code. GetCenter only reads the two end points through GetEndPoint, which Curve already has, so I'll widen its parameter from Line to Curve. Every existing Line argument still binds, and arcs and other curves can now use it. The centre of a non-line curve is then the midpoint of its chord, not a point on the curve; the parameter name `line` stays, even though it now takes any curve. An extension method must sit in a non-generic static class, so I still need to confirm that both containing classes are declared that way. I also need to check whether any other extension method with the same name and receiver type in an imported namespace would make a call ambiguous.

Tests should check that the static calls and the extension calls return the same results. For example, PointSide with A(0,0), B(1,0) and P(0,1) should give 1, and Distance3D between the X axis and a line along Y at height 5 should give 5. A test should also call GetCenter on an arc and expect the chord midpoint.